Applying a new production mode on the production settings panel should only trigger the log-off behaviour when the mode actually changes from what the printer was in. Today that check compares against a fixed default instead. Because of this, operators can be logged off wrongly, or not logged off when they should be.

The panel keeps a readonly _initialmode field that is set to default(ProductionMode) and never reassigned. The log-off check after Apply compares against this field. So it really asks "is the new mode different from the enum default?", not "did the mode change?". Whichever mode happens to be the default is treated as the baseline every time. The panel is also cached and reused, so even capturing the mode when the panel is built or first opened would go stale on a later opening.

I'll drop readonly and read PrinterDriver.CurrentProductionMode at the start of the Apply try block. That is just before the cmdProduction selection decides which mode to write. The baseline then always reflects the printer's state at apply time, whatever happened since the panel was built. I'll update the field's comment to say this. A test should cover two cases. Applying the same mode the printer is already in must not log off. Switching modes on a reopened cached panel must.